Decline-model code spells out the prediction start option type in full as FUTUREApplication.ParameterSpecification everywhere, while new code is to use the bare name. The ProductionModel property GasDeclineModel should refer to the type the same unqualified way, so the project is consistent and easier to read.

Right now ProductionModel.GasDeclineModel(MaintainOption) declares both its return type and its setter parameter as FUTUREApplication.ParameterSpecification. The getter passes through to m_GasDeclineModel.CgrWgrStartOption(MaintainOption), and the setter writes to it. The decline model classes around it are switching to the plain ParameterSpecification name in their fields, properties, comparisons and Select Case branches. New code such as DeclineModel_Rate's MaintainOption indexer and DeclineModel_OilWater's GOR start option is to use the bare name. I'm only changing the spelling in the signature, not the behaviour, so the get and set bodies stay exactly as they are.

This only compiles if ParameterSpecification resolves without qualification in this file. That probably depends on a project-level import or on the enum living in the same namespace, and I still need to confirm which. I also need to make sure no other type called ParameterSpecification makes the name ambiguous. A test should check that setting and reading GasDeclineModel still round-trips through CgrWgrStartOption for each MaintainOption value.